After finishing a level and moving from the result screen to the level map, pressing the top bar's Back button can bring the result screen back, and that pays the level reward a second time. Back should leave the player on the level map with cash unchanged.

Once "press ResultScreen OnNext" takes the player to the LevelMap, the top bar's Back handler probably still routes as if the result screen were the current view, or stays wired to it. Reopening ResultScreen seems to re-run its payout, so one completed level credits cash twice. The real fix belongs in the back routing, and I still need to confirm where it lives. Whatever clears state when the map opens is likely the right place, rather than guarding the payout inside ResultScreen. A guard there would still leave the screen reappearing.

The existing level-flow test already reaches the LevelMap, so I extend it there. I read PreferenceManager.getPlayerCash() first, then press TopBar OnBackClicked and wait. The test asserts that LevelMap is still active, that ResultScreen is not, and that cash is unchanged. The existing checks should still pass afterwards: the Dot sits under Level3, and onLevelButton loads the Gameplay scene. That shows Back leaves map progress untouched.